The gameplay scripts, including the gold coin behaviour, compare booleans against true, for example GameMap.IsPause == true, UseGravity == true and rotate == true. This is noisy and reads inconsistently. The wanted outcome is plain boolean conditions across these scripts, with no change in how coins fly, land, wall-clamp or spin, so the code is easier to read and review.

In the coin's FixedUpdate, the early return checks GameMap.IsPause == true together with both velocities being zero. Gravity is applied under UseGravity == true. The wall clamp runs when velocityX != 0 || UseGravity == true, and the Y spin in the else branch is gated by rotate == true. Every one of these is a bool compared to true. Dropping the comparison gives exactly the same truth value, so behaviour stays the same. I am only dropping the explicit true comparisons. The numeric checks stay as they are: the zero-velocity tests, rightWallX - 1 and the 25f gravity constant.

The same cleanup applies in the other scripts: the LookAtFinger checks on IsPause and f, and the JoystickCircle checks on isDown and b. In JoystickCircle there is a negative check, r == false. I am leaving it as it is and only touching the == true forms, so the change stays narrow. No new tests are needed. Existing play behaviour should not change at all: pause still freezes coins, and coins still stop at one unit inside the walls.